In the CiTie and CiTie1 trigger handlers, the JointSuspension2D built for the car's wheel joints is held in a local named `jt`. The name reads like "joint" rather than "suspension" and says nothing about what the value is. That makes these handlers harder to scan, and each one switches drive mode, audio and suspension frequency on enter and exit. I want the local to have a name that says plainly it is the suspension being applied to both wheels. The behaviour must stay exactly as it is now.

Each handler in CiTie builds a JointSuspension2D with dampingRatio 0.7f and angle 90 and stores it in a local called `jt`. It then assigns that value to both `_LeftWheelJoint.suspension` and `_RightWheelJoint.suspension`. The only difference between the suspension values the handlers build is the frequency. Entering the track sets Agravic mode with 15. Leaving the area or hitting the exit trigger restores Default mode with 7, and the exit trigger also calls AutoFinger. The name `jt` is the only thing unclear here. It suggests a joint when the value is the suspension settings, and the joint itself is the thing receiving the value.

I'm renaming the local to `suspension` in all three handlers and making the same change in CiTie1's three handlers, so the two scripts stay consistent. The code hints at a bigger cleanup: the suspension construction is repeated almost verbatim, and a shared helper taking the frequency would remove it. I'm leaving that out on purpose. The task is about readability of the existing handlers, and merging them would widen the review and risk changing ordering relative to the audio and AutoFinger calls. Each local is scoped to its own lambda, so the new name can't collide across handlers. It also doesn't shadow anything, because the property it's assigned to is reached through the joint, not referenced bare. It's still worth checking any other files that repeat this pattern and carry the same `jt` name.

Nothing about runtime behaviour changes, because JointSuspension2D is a struct copied into each joint exactly as before. A check should pin down the observable effects. After entering, both wheel joints should report frequency 15, damping 0.7 and angle 90. After either exit path they should report 7, and AutoFinger should be called only where it is today.